Ambient NavMesh walkers with no bounds collider pick random destinations in the navigation mesh's local space. This sends them to the wrong spots once that object is moved, rotated or scaled. Also, an agent that was stopped does not resume when given a new waypoint. Walkers should roam within the actual mesh area and restart whenever they get a waypoint.

When BoundsCollider is null, the random-point code takes randX, randZ and randY directly from NavMesh.mesh.bounds. Mesh bounds are in the mesh's local coordinates, so the point is only correct when the NavMesh object's transform is the identity. Any offset, rotation or scale puts destinations off the mesh or in the wrong area. The fix is to build the local point from the same ranges (random x and z, max y) and pass it through NavMesh.transform.TransformPoint. Then randX, randY and randZ come from the resulting world point. I could use the renderer's world-space bounds instead, but that AABB grows under rotation and can include space outside the surface. Transforming a local sample keeps the point on the mesh's own footprint. The collider branch stays as it is.

Separately, SetWayPoint only calls SetDestination. If something has set Agent.isStopped, the agent takes the path but never moves. So I clear isStopped before setting the destination. A test should put the NavMesh object at a non-zero offset with rotation and check that sampled points fall inside its world footprint. It should also stop an agent, call SetWayPoint, and check that it moves again.